The SQL Race domain library now publishes its types under the MESL.SqlRace.Domain namespace, not PRIDETIX.SqlRace.Domain. The Atlas platform recorders code still refers to the old namespace, so it no longer builds against the current library. It needs to compile and behave as before: database configurations are still wrapped the same way, and engines are still mapped the same way.

Today the recorders' DbConfiguration wrapper takes a PRIDETIX.SqlRace.Domain.DbConfiguration in its constructor and copies fields such as ConnectionIdentifier and ConnectionString. ConvertEngine switches over PRIDETIX.SqlRace.Domain.DbEngine. MsSqlServer and Sqlite map to the Atlas DbEngine values, and anything else falls to Unknown. This file uses fully qualified names because the Atlas types DbConfiguration and DbEngine share their simple names with the domain types. Adding a using for MESL.SqlRace.Domain would make those names ambiguous. So I keep full qualification and only change the namespace prefix. I don't use aliases here, even though some other files resolve clashes that way.

The rest of the project has to move at the same time: usings, qualified references, and the recorders file that passes the domain DbConfiguration to this constructor in OnNewDatabaseAdded. PRIDETIX.SqlRace.RTA stays as it is, because only the domain and common namespaces moved. Behaviour should not change, and the default-to-Unknown branch must stay. A test should check that MsSqlServer and Sqlite still map correctly, that an unlisted engine gives Unknown without throwing, and that the constructor still copies the connection fields.